A feed (or other technology) edit made over a whole operation can be undone while the project stays open, but not after it is saved and opened again. Removing the change set in the node editor after a reopen leaves the moves at the edited value instead of giving them back what they had before. The values from before the edit need to survive a save and reopen, so that undoing a scope technology edit in a reopened project restores every affected move, including attributes that were absent before the edit and should be absent again.

Today ScopeTechnologyModification keeps what it overwrote in memory only: m_OldValues maps each affected ACAMMove to its previous value, and m_AttributeWasAbsent marks moves where the attribute did not exist, so Rollback removes it instead of writing back a null. Apply fills these, and Rollback restores them and then clears both collections. ToXElement writes the scope reference, property name, the attribute flag, the value type and NewValue, and the deserializing side reads those back, but nothing about old values is written. After a reopen the modification knows what it set but not what it replaced, so the editor's apply-then-rollback when the set is removed has nothing correct to restore.

The obvious fix is to write each old value next to a reference to its move. ACAMNodeReference already serializes and deserializes a path to a node, so each OldValue element can be the reference's own XML, with an AttributeWasAbsent attribute and a Value child written through Util.SerializePrimitive. When the old value is null I leave out the Value child and read a missing one back as null, and the absent flag defaults to false when it is missing. Files saved before this change have no OldValues element, so the read has to treat that as an empty sequence.

I can't turn the references into moves while deserializing. The moves are probably not there yet at that point, since operations compute their toolpaths later. So I keep the parsed entries in a separate list of reference, value and absent flag, and resolve them lazily in one helper that runs at the start of Apply and Rollback and before writing. For each entry it resolves the reference path and, if the target is an ACAMMove, adds the value to m_OldValues and, when flagged, adds the move to m_AttributeWasAbsent. A move that already has a recorded old value keeps it, and an entry whose move no longer resolves is dropped. The list is then cleared, so the work happens once. I thought about storing old values by their position in the scope's move list, which is how GetAffectedMoves would see them, but positions change whenever the scope recomputes with a different move count. A node reference is the existing way this code names a specific move.

The order inside Apply matters. Resolving first puts the saved pre-edit values into m_OldValues before Apply reads the current values. In a reopened project the current values are probably already the edited ones, so Apply must not overwrite an entry that is already there. I still need to check that Apply only records a move it has not seen yet; the existing comment about keeping earlier old values suggests it does.

Writing also resolves first. Otherwise a project opened and saved again without any Apply would write an empty OldValues element and lose the values on the second round trip. The move reference is built from TargetRef.ReferencePath.Project, so I need to be sure TargetRef and its path are set whenever ToXElement runs. The old values have to be types SerializePrimitive can handle; feed rates as doubles are.

The test should build a small part with a constant offset operation and compute it. It should record the feeds, add a TechnologyModificator with an operation-scope change set holding a FeedRate edit of 4321, and apply it. Then it should check every move has 4321, save and open the project, wait for updates, apply and roll back the reopened edit the way the editor does, and assert each move's feed equals the value recorded before the edit.